For 2023, the healthcare-cost threshold for a fiscal partner whose income is above the ceiling comes out wrong. The fixed part at the ceiling should be 753, which is 1.65% of 45,695. The partner row uses a different figure, so the threshold is overstated and the deduction is too small.

In TaxRates2023 there are two healthcare threshold rows for aftrek_specifieke_zorgkosten. The single row is new(8603, 149, 45695, 0.0165m, 753, 0.0575m), and it is marked Official. The fiscal-partner row doubles the first two amounts to 17206 and 298. It keeps the same 45695 ceiling and the same rates, but its fifth value is 758 instead of 753. 1.65% of 45,695 is about 753, so 758 looks like a typo. The ceiling is not doubled, so the base at the ceiling should not change either. I'll set the partner row to 753 and leave it marked Unverified, because the doubled figures themselves are still not confirmed.

A test should cover a fiscal partner above the ceiling. Take a partner income of 60,000, which is 14,305 above the ceiling. The threshold should be 753 plus 5.75% of that excess, and the tax tab should show 1575,54.